Moving or merging a table's order onto another table corrupts history. The stored procedure updates every parked order row carrying the source or destination TableId, including orders that were deleted earlier or already paid. Those old rows get the new customer, table and sync flags. They are then copied back into the sync queue and marked unsynced, so they get re-sent. Only the live, unpaid order on the affected tables should be touched. Only the newly created parked order should be queued for sync. Reports and settled bills must stay as they were.

Today, when the procedure moves or merges a table, the ParkedOrders and ServerParkedOrders updates filter only on TableId. That is true in the branch that reassigns the destination table's customer and in the branch that rewrites the source table's rows. In the merge branch the filter is TableId equal to either @from_table_id or @to_table_id. A table id is reused across the day, so these tables hold many rows per table: orders that were voided (IsDeleted = 1) and orders already settled (IsPaymentDone = 1). All of them get rewritten with the new customer, table, UpdatedDateTime, UpdatedBy, FailSyncAttemptCount = 0 and IsSyncSuccess = 1. That is the root of the corruption.

The sync step makes it worse. After updating ServerParkedOrders, the procedure inserts into ParkedOrders by selecting from ServerParkedOrders where TableId = @to_table_id. It then sets IsSyncSuccess = 0 on every ParkedOrders row for that table. Once the updates have moved everything onto @to_table_id, that select copies every historical row, paid or deleted, back into the sync table. It also flags all of them for re-sync. Duplicates pile up and finished orders get pushed to the server again.

My fix has two parts. First, each update gets the conditions IsDeleted = 0 and IsPaymentDone = 0, so only the open order is touched. In the merge branch the existing OR has to be wrapped in parentheses before I add the ANDs. Without them, SQL precedence would bind the new conditions only to the @to_table_id side. Every deleted or paid row on @from_table_id would still be rewritten. Second, the copy into ParkedOrders and the following IsSyncSuccess = 0 update should key on ParkedOrderUuid = @new_parked_order_uuid rather than on TableId. That variable probably identifies the order the procedure is producing for the destination table, so it targets exactly the rows belonging to the moved or merged order. I could instead add the same IsDeleted/IsPaymentDone filters to the select. But ParkedOrders may already hold earlier copies of the active order's rows from previous syncs. Re-selecting by table would still duplicate them, while the uuid pins only the new order.

Before relying on this, I need to check where @new_parked_order_uuid is set earlier in the procedure. It must be assigned in both the move and the merge paths, and the rows being copied must actually carry that ParkedOrderUuid after the updates. If the updates don't set ParkedOrderUuid, the select by uuid could return nothing. Whether the updates set it is not confirmed yet; I need to read the SET clauses fully. I also need to confirm that IsDeleted and IsPaymentDone exist on both tables and are non-null. A NULL would silently exclude live rows under an equality test.

Edge cases: a destination table with no open order (the update becomes a no-op, which is fine). A source table whose only rows are paid (nothing moves, which is arguably correct). A merge where both tables have open orders, in which case both should end up under the new uuid.

A test should seed a table with one deleted row, one paid row and one open row, plus a second table in the same state. It should then run both the move and the merge paths. The assertions: the deleted and paid rows keep their original TableId, CustomerId and sync flags. Only the open rows move. ParkedOrders gains exactly the rows for @new_parked_order_uuid, and only those have IsSyncSuccess = 0.